The chest preview menu's background snapshot never goes away. Each time the menu opens, a new camera-sized RenderTexture is made and shown as the backdrop, but after closing it the old one stays in memory. Repeated previews keep piling up GPU memory. A closed menu should release its snapshot.

Today RTImage in BackgroundImage allocates a new RenderTexture every time the component is enabled. It is sized to cam.pixelWidth by cam.pixelHeight with a 16-bit depth buffer and ARGB32 format, and it becomes the camera's targetTexture before it ends up as m_backgroundImage.texture. Nothing ever frees it. The component has no OnDisable, so disabling it does nothing and each open/close cycle leaks a texture. Unity does not collect native texture memory just because the reference is dropped.

The fix is to give the component an OnDisable that destroys m_backgroundImage.texture. This mirrors the per-enable allocation, and it is simpler than caching one texture and resizing it when the camera size changes. I'll also update the setup comment so it notes the destroy on disable. One point to confirm is that the render target gets reset elsewhere, because the camera's targetTexture may still point at the texture after it is destroyed. A test should open the chest preview, keep the backdrop texture, close all menus, let a frame pass, and check that the texture compares equal to null.